Theme lookups across the UI go through the method call `Core2.AppContext2.Current2()` to reach the shared application context. Call sites should reach it through the `Instance` property instead, so one consistent, readable accessor is used everywhere. This file's panel header brushes still read theme brushes the old way.

In this panel file, two static properties fetch their brushes through `Core2.AppContext2.Current2().ThemeColors.Brushes` each time they are read. These are `pressedButtonBrush`, which returns `WindowHeaderButtonHoverBackBrush`, and `closePressedBrush`, which returns `WindowHeaderCloseButtonHoverBackBrush`. The same kind of lookup shows up in the confirm screen, the alert window, the symbol lookup border and the toolstrip separator, and those are being moved to `Core2.AppContext2.Instance`. I'll switch this file's two getters to `Instance` too, so every reference to the context reads the same way.

The getters stay as getters rather than being turned into cached static fields. Because they are evaluated on every read, a theme change is picked up right away, and caching would risk handing out a stale brush. Before I rely on this, I still need to check that `Instance` returns the same object `Current2()` does. Other call sites may still use `Current2()` and need the same edit. A test should check that the pressed and close brushes match the active theme's brushes, including after the theme changes.